When a world is loaded again, the HUD is rebuilt and the quick bar cells are built again with it. If the guardian power and the left edge are the same as before, the new cells are never moved into place and sit at the wrong position. They should be placed correctly every time the quick bar is built.

Place skips repositioning when the computed left edge equals lastLeft. lastLeft starts as NaN, so the very first placement always applies. It is static, though, and survives a HUD being destroyed and recreated. Build makes fresh cells under the new health panel, but lastLeft still holds the old value. When the same power shows again, the left edge matches, Place returns early, and the new cells keep their default position. The fix is to set lastLeft back to NaN inside Build, right after the root is parented. That way the first Place after any Build always moves the cells, and the cheap early-out still works between builds. I would rather do this than drop the cache or compare cell references, because it keeps the existing NaN convention. The doc comment needs to say "after a Build". The other implementation that shares this logic needs the same reset.

The test should destroy the Hud, create a new one showing the same power, run a frame, and assert that X(0) again equals 228 + 8 + 22.5. Changing the gap afterwards should still move the cells.